Several job test classes (loan, deposit, daily deposit, closure) each carry their own copy of the steps that create an authorised customer and open an account of a given type: customer numbering, account numbering from the branch's last account of the type, general details, statistics codes and the checker's pass. The copies have drifted a little and each change to how accounts open must be repeated everywhere. The loan tests should open their accounts through the one shared setup, with unchanged behaviour: loan accounts left unpassed, other types passed.

Today the loan tests' OpenAccount does everything itself. It takes a customer number from dCustomer.GetNextCustomerNo, inserts an individual customer in branch Br and passes it. It then builds a bAccounts, numbers it as last + 1 or, for the first of its type, Br * 1000000000 + acType * 1000000 + 1, and saves general details and statistics codes. Finally it passes the account unless acType is LoanType. The other test classes hold near-identical bodies, so I am folding them all onto one shared helper that takes the branch, name, type, an optional customer, a supervisor and a pass flag.

For the loan tests I call that helper with supervisor:=0 and leave the other arguments at their defaults. Probably that means it creates the customer itself and does not pass the account, so I keep the existing rule: PassAccount runs only when acType differs from LoanType. That preserves the distinction between loan and other accounts without adding a loan-specific flag to the shared code. The limit parameter is not used by the current body, and I am not changing that here.

The old copies differ in details. For example, the closure version sets AllowAccessFromOtherBranch and uses a fixed branch 1, so I still need to check that the shared helper covers what each caller relied on. The loan tests should show that account numbering, customer authorisation and the pass/no-pass split by type are unchanged.